The export dialog's control and member names contain misspellings: btnExpend, btnCancle, btnGetRangeFormData, _boudPts, InitDataFormCtrl and GetCfgModleFileType. These make the code harder to read and search. The names should be spelled correctly everywhere they appear, including in tests that find controls by name.

The dialog's designer fields are btnExpend, btnCancle and btnGetRangeFormData. The code-behind wires their Click handlers by those names, and it has a few more misspelled members: _boudPts, InitDataFormCtrl, BtnGetRangeFormData_Click and GetCfgModleFileType. I'm renaming each one to its correct spelling in the declarations, the designer initialisation, the Controls.Add calls, AddEvent, the enable/disable toggle and every call site, so the build stays consistent. The helper called by that name probably needs the same rename where it is defined, and I still need to check that.

The tests are the tricky part. They reach controls through Dialog.Click and Dialog.Field using string names, probably by reflection, so the compiler won't flag a stale name. The range test clicks "btnExpend" and has to become "btnExpand". Another test refers to "comboBoxEdit1", which is now comboBoxEdit_depthPos in its dialog. After the rename, the expand test should still give Xmin/Xmax/Ymin/Ymax of 2200/4900/2200/4200 and 27/20 nodes. I'll also search for any other string lookups of the old names.